The honour-point table in HandRecordExtensions hard-codes 4, 3, 2, 1 and 0 for ace through ten. Those same values belong with the hand record. Hand-point calculations should draw them from that single source so the two cannot drift apart.

The static constructor of HandRecordExtensions fills HonourCountingPoints with literal integers: Ace 4, King 3, Queen 2, Jack 1, Ten 0. The numbers are correct, but they are magic numbers copied into an extension class. If the hand record's own notion of honour values changes, this table silently disagrees. I want the dictionary entries to reference named per-card values on BridgeHandrecord (AceHCP, KingHCP, QueenHCP, JackHCP, TenHCP). I am not rebuilding the table some other way, because the keys and order are fine; only the value source changes. This matches the wider cleanup of literals elsewhere, such as PlayerDirection.NotSet, NoPair and _alphabetCount.

Those named values need to exist on BridgeHandrecord with the same numbers, including Ten as 0. A test should pin each dictionary entry to its constant, and a known hand's total HCP should stay unchanged.